The KSN-building code casts the results of `counter << 5` and `terminalID << 5` to `int` when they are already `int`. These redundant casts trigger analyzer warnings and make readers wonder whether some truncation is intended. Please tidy them up without changing the bytes produced.

In both KSN builders the value is shifted left by 5 and wrapped in `(int)(...)` before being assigned back to itself. Then its bytes are peeled off with `>> 16`, `>> 8` and a plain byte cast. If `counter` and `terminalID` are declared `int`, which seems likely, then `int << 5` already has type `int`. The cast does nothing, and dropping it leaves the emitted bytes as they are. I still need to confirm both declarations. If either is `long`, the cast truncates, and removing it would change the value held in the variable.

I am not changing the masking or the byte extraction. The comments about the 21-bit counter and the low 19 bits of `terminalID` still describe the code. A test should pin the output for a few inputs. Counter 1 should give bytes 00 00 20. A `terminalID` with bits above bit 18 set should show only the low 19 bits surviving, with bytes 8 and 9 staying zero.